The ERS reading for a single matrix array probe is currently worked out as if the probe were dual, using the square-root-of-amplitude-ratio branch. It should use the flat-bottom-hole sizing that single probes get. Without that, ERS values reported for matrix array inspections are wrong.

ProbeIsDual on the ERS accessor returns true unless the pulser's ProbeConfiguration is SingleElement or SingleLinearArray. ComputeErs uses that answer to pick between the flat-bottom-hole calculation and the dual probes' square root. SingleMatrixArray is not excluded, so it falls through to "dual", even though it is a single probe. The doc comment says otherwise: true for everything except DualSeparated and C_None. It no longer describes the method, and it should not have claimed that before either.

The smallest fix is to add SingleMatrixArray to the exclusion chain and rewrite the comment. It should then say false for the three single configurations and true for the dual ones and None. I considered flipping the method to list the dual configurations explicitly. That would change how None and any other values behave, which I don't want to decide here. The test should set a group's pulser to SingleMatrixArray, build the ERS accessor, and assert that ProbeIsDual returns false. The method is protected, so the test has to call it through reflection.